The game-loop component, and several neighbouring scripts, use one-letter or cryptic names for locals and parameters: `i` for the interface GameObject, `e` for the ending event, `t` for a turn number and also for a network tier. A reader has to trace each use to learn what the value is. These names should describe their contents, so the code reads on its own and is easier to maintain. Behaviour, public method names and signatures' types must stay exactly as they are.

In GameLoop's setup, the object found by `GameObject.Find("_Interface")` lives in a variable named `i`. That reads like a loop index, yet it is the object the Interface, ClientOfferScreen and EventScreen components come from. `EndGame` takes the ending event as `e`. The setters `SetTurnNumber` and `SetNetworkTier` both call their argument `t`, even though one is an int turn and the other a Tier. None of this is wrong at runtime; it only makes the code harder to read. The same habit shows up in ClientGenerator (`s`, `a`, `fn`), Rules (`a`), and the ledger (`a`, `t`, `iter`, `cc`, `sc`), so I am renaming those in the same pass.

I am renaming only locals and parameters, choosing names that say what the value is: `interfaceObject`, `ending`, `turnNumber`, `tier`. Public method names, parameter types and field names stay unchanged. Parameter names in C# matter only to callers that use named arguments. The GameLoop setters are public, and so are ClientGenerator's `Pick` and `AssignName`, so I still need to search for any named-argument callers. Boo or UnityScript callers pass arguments by position, so they are probably unaffected.

I must not pick a new name that shadows a field. In GameLoop the fields are `turn` and `networkTier`, so `turnNumber` and `tier` do not collide. There is also no functional test to write, because nothing changes at runtime. The check is that the project still compiles and that a game still starts, saves turn and tier, and ends with the ending picture as before.